The effective-rights handler in WebAccessServices.HttpHandlers uses opaque local names. en and en2 hold the entry's effective rights and the shortcut target's effective rights. tmpString holds the "inherited from" text shown for each access control entry. A reader has to trace every assignment to tell which rights set answers a given right, or what the string will end up showing. I want these locals renamed to say what they hold, with no change to behaviour, output or the rights that get reported. This is part of a wider naming cleanup across the web access handlers.

The handler first works out the effective rights of the opened entry. If a trustee name and SID are supplied it uses an AccountReference; otherwise it uses the session user. The result goes into en. en2 starts as the same value. If the entry is a shortcut, the code tries to replace en2 with the target entry's effective rights. When that lookup fails, en2 keeps the entry's own rights. In the loop over rights, granted comes from en, except when the entry is a shortcut and the right is not valid for the shortcut type; then it comes from en2. The existing comments describe this fallback, but the names en and en2 hide it.

There is no functional problem here, only readability. en2 reads like a second copy of en, when it is really "the rights of whatever the shortcut points to, or the entry's own rights as a fallback". I'm renaming them entryRights and targetRights. That keeps the pair parallel and shows where each set of rights comes from. I'm keeping the initial assignment targetRights = entryRights because the fallback depends on it, and I'm updating the comment above it to use the new names so it stays accurate.

Further down, in the loop over AccessControlEntry.GetAssignedAceList, tmpString starts as ace.InheritedFrom. If that is null it becomes the localized NOT_INHERITED_SENTENCE_CASE text. Otherwise, a value of one character or less is replaced with currentRepo.DisplayName. The final value is assigned to aceRow.inherited. The variable is never temporary in any useful sense: it is the label the UI shows. I'm renaming it inheritedFromLabel. I considered assigning straight into aceRow.inherited and dropping the local. I decided against it because the null check on the raw value and the rewrite of the same variable are interleaved with setting isInherited. Restructuring that would be more than a rename and could change the order of side effects.

The edge cases all have to stay exactly as they are. A null InheritedFrom must still mark the row as not inherited. The Length > 1 comparison must stay as written, so that the root "\\" and empty strings map to the repository name. The shortcut branch must still consult targetRights only when ValidRightForEntryType is false. If the shortcut target lookup throws, targetRights must remain equal to entryRights. I'm not touching the catch block. I'm also leaving the unrelated local en used later for the ACE list alone, since it belongs to a different method scope.

Nothing outside this file needs to change for these renames, because all of these are method locals. The same cleanup is happening in sibling handlers and helpers, which get names like warning, staleKeys, nProgressSteps and repositoryColumnsNode. I'm keeping this file's names in that same descriptive style.

A test should fix behaviour rather than names. For a non-shortcut entry, every right should be reported from the entry's own rights. For a shortcut, rights that are invalid for shortcuts should come from the target's rights, or from the shortcut's own rights if resolving the target fails. For ACE rows, a null InheritedFrom should give isInherited false and the not-inherited text. A single-character InheritedFrom should show the repository display name. Any longer value should pass through unchanged.